In ToPhoneSystem, the local that holds the resolved internal destination is named current1. That name is unclear and is easy to confuse with the current parameter. Give it a name that says it is the peer DN for the destination, so the method reads clearly, and leave its behaviour unchanged.

ToPhoneSystem starts a local DN as null. When model.Number is set and not empty, it fills the local with current if the numbers match, or else with _tenant.GetPeerByNumber(number). If nothing resolves, it adds a NOT_FOUND model error on Number. It then builds the DestinationStruct from the local, with To defaulting to NoneType and External passed through. The local is called current1, which suggests it is a copy of current, when it is really whichever peer the number points to. Renaming it to peer matches the GetPeerByNumber call and the comment about "no internal peer".

This is only a rename inside the method, so the null, empty-string, self-match and unknown-number paths all keep working exactly as before. Nothing outside the method should need changes, since the local is not visible elsewhere. Existing tests on those paths should still pass as they are. There is no new behaviour for a test to pin down.